The database update dispatcher in updateDBClient calls each migration step through a method whose name carries a developer's first name (Claudiu, Gaby, Mihai). We want those personal names out of the code and replaced with the agreed substitute tags, so identifiers do not tie individual steps to named people. The update sequence itself must behave exactly as before: the same steps run, in the same order, each moving the database to the same next version. Existing client databases at any version in this range must still upgrade correctly.

The dispatcher is a Select Case on the current database version. Each Case calls one migration routine and then sets versiuneNoua to the next version string. Between "104.0013" and "104.0029" the routines follow one naming pattern: "sesiunea_", the from and to versions, a developer's first name, then a description of the step, such as sesiunea_104_0014____104_0015_Gaby_AdaugTabelParametriSablonDevizGeneral or sesiunea_104_0027____104_0028_Mihai_CompletareOptiuniRaportare. The first name is the only part we need to change. The version numbers and the descriptive tail stay as they are.

The need is simple: personal first names are built into method identifiers. I am keeping the naming pattern and swapping only the name segment for a fixed substitute, applied the same way each time. Claudiu becomes Melrerix, Gaby becomes Dalrovio, and Mihai becomes Garvaza. What these substitute tokens mean is not clear to me, but I apply them consistently so that all steps by the same person still share one tag. An alternative would be to drop the name segment completely. I avoid that because it would break the established pattern and could make some names collide. The two steps for 104.0022→104.0023 and 104.0023→104.0024 share the description AdaugareFoldereRapoarteDecontDeviz, and only the version prefix keeps them apart. Keeping a tag in the same position is the least disruptive option.

The order and values in the dispatcher must stay exactly as they are. Every Case label and every versiuneNoua assignment is left alone. Each call keeps its version prefix and description, so the mapping from version to step is identical. Cases "104.0015" and "104.0021" have bodies I am not touching here. If their called routines also carry a personal name, they still need a look, so the cleanup is complete rather than partial. The same applies to cases before "104.0013" and after "104.0029".

The main thing that has to change alongside this is the routine definitions. updateDBClient is a Partial Public Class, so the Sub bodies for these migration steps probably live in other partial files. Each one must be renamed to match exactly, or the project will not compile. I also need to search for any other call sites, reflection-by-name, or logging that uses these method names as strings. A string reference would not fail at compile time but would break at runtime. Comments or messages inside the routines that mention the old names should get the same treatment.

On edge cases: because every identifier is renamed and no logic changes, the main risk is a typo. A typo would either fail to compile, which is easy to catch, or, if an old-named method still exists somewhere, quietly bind to the wrong routine. I will make sure no method with the old name is left behind after renaming. Then a leftover call cannot resolve to a stale definition.

For verification, a clean build proves that the calls and definitions line up. Beyond that, a test should take a database at version "104.0013" through the updater and check that it reaches "104.0029" by the same sequence of intermediate versions as before. It should also check that the resulting schema and data match a run made before the rename. A quick check that no identifier in these files still contains Claudiu, Gaby, or Mihai confirms the cleanup is complete.